Two things go wrong on a card transaction. A PIN asked for after a magnetic swipe is asked as if the card were not magnetic. A card whose AIDs are not loaded returns an EMV error status (DF57) that never reaches the caller. The caller should get the magnetic PIN block, and an error code when the card reports an error status. The tests should hold both in place.

The 1E21 request that asks for a PIN sets its card-type byte to 01 only when transParam.cardType equals "1". The card type stored after a swipe is probably "01", so a magnetic card goes out as 00. In both afTransPay paths, the loop over cardInfo looks for item.Tag == "DF57". The parsed tags are probably lowercase hex, so that match never happens. A failing status such as 6a82 then slips through as a normal result. I'll compare against "01" and "df57", the form the stored values probably take. A case-insensitive comparison would also work, and it would line up with how the command codes are matched with OrdinalIgnoreCase.

In the test, after the swipe I'll call afGetPinBlock and expect the pinBlock the simulated reader gives. Next I'll load one AID the test card doesn't carry, using afLoadDeviceParam. I'll run afTransPay with trade types "2" and "4" and assert errCode 6a82 in cardInfo for both. Statuses 9000, 9099 and 0000 must still not count as errors. Finally I'll call afDeleteAllAID, because the loaded AID list would otherwise leak into later tests.